In the options scene's layout code, several local names say the wrong thing. The constants used for each button's and the background's z position are called "height", though z only decides which texture draws in front. The Rect temporaries used to edit pixelInset are named as if they insert or create rectangles, when they are just working copies of an existing inset. This misleads anyone maintaining the layout, particularly next to the real screen-height value. I want these locals renamed so each says what it holds, with no change to where or how anything is drawn.

The layout method positions three GUITexture buttons (ImagenBotonMainMenu, ImagenBotonControlSettings, ImagenBotonOptionsRacing) and the background vFondo. For each one it zeroes the transform position, then sets z from a local const. The buttons use 1 and the background uses 0, which the existing comment explains as keeping the buttons in front. It then edits pixelInset one field at a time. Because Rect is a value type, each edit copies the inset into a local Rect, changes width, height, x or y, and writes the copy back.

The naming is the problem, not the behaviour. The z constants are called Altura, Altura2, Altura3 and Altura4, but z here is draw order, not height. That clash gets worse a little further down, where cAltura really is a height (Screen.height / 1.2f). The button temporaries are InsertarRectangulo, InsertarRectangulo2 and InsertarRectangulo3. The background ones are CrearRectanguloAncho, CrearRectanguloAltura, CrearRectanguloX and CrearRectanguloY. Both suggest the code is inserting or creating rectangles, when it only holds a working copy of the current inset.

I'll rename the z constants to Profundidad, Profundidad2, Profundidad3 and Profundidad4, keeping their values of 1, 1, 1 and 0. The button temporaries become InsetBoton, InsetBoton2 and InsetBoton3. The background ones become InsetFondoAncho, InsetFondoAltura, InsetFondoX and InsetFondoY, so each names both what it belongs to and which field it edits. cAltura, cAncho and the auxiliar variables keep their names, since they already describe what they hold.

The code invites bigger clean-ups: one shared depth constant, a single Rect built once per texture and assigned once, or a helper that lays out a button from a y factor. I'm deliberately not doing any of those. Building a fresh Rect would change the evaluation order. The height is currently read back from the inset after the width is written, and x depends on that width, so a restructure could change results in subtle ways. A pure rename keeps the review trivial and the behaviour provably identical. The numbered suffixes stay because all these locals share one method scope and need distinct names. I should still check that none of the new names collides with a field or property on EscenaOpciones that code in this method relies on. A local would shadow it silently.

Nothing outside this method should need to change, since every renamed identifier is local. Scene files and inspector bindings refer to the public texture fields, not to these locals. No comment mentions the old names, so the existing comments stay accurate.

A test should confirm that nothing moved. The comments give concrete anchors. At a screen width of 1100, each button's inset should be 500 wide and 62.5 tall, and the first button should start at x 300. At a screen height of 600, the background should be 500 tall with y 100. The buttons' transform z should be 1 and the background's 0. The button y offsets should stay at vDuplicador times 1.5, 2.6 and 4.6. Comparing these values before and after the rename pins down that it is behaviour-neutral.